In the cashier editor, saving any cashier overwrites the rights of whoever is signed in. For example, an administrator who creates a cashier without price-list access loses that access for the rest of the session. A second problem: a cashier whose stored rights are -1, which is how the first administrator's "every right" is stored, opens with the price list, reports, settings, warehouse and JPK boxes unchecked. Saving that record unchanged then strips those rights. The session's rights should change only when the signed-in cashier edits their own record, and a record saved unchanged should keep its rights.

When Zapisz is clicked, the save handler builds each right from its checkbox. It writes the value into SqlAccess.kasjerzy and, on the next line, into the static PrawaKasjera. PrawaKasjera is the set of rights the application enforces for the current session. It is assigned no matter which record is being edited, even for a brand-new cashier with pid 0. It is also assigned before the insert or update runs, so a save rejected for a duplicate number or PIN still changes the session.

The loading code has a separate fault. Five rights are read with comparisons like SqlAccess.kasjerzy.cennik > 0: cennik, raporty, ustawienia, magazyn and jpk. The first administrator's record stores -1 for every right, which is probably how login stores it. Since -1 is not greater than zero, all five boxes come up unchecked. Saving the form then writes 0 for each, so opening and saving the record silently removes those rights. The masked checks for paragon, sprzedaz and klienci use & against msEdycja or msUsun, and they already treat -1 correctly because every bit is set. Only the plain comparisons need to become != 0, which treats any nonzero value as granted. That matches how the save code writes int.MaxValue or 0.

For the session rights, I could keep the assignments and try to restore the old values afterwards, but that is fragile. The simpler approach is to stop writing PrawaKasjera in the field-by-field block. After a successful save, and only when the saved record is the signed-in cashier's own, I copy the eight values from SqlAccess.kasjerzy into PrawaKasjera. The own-record check is pid > 0 and pid == login.pid. The pid > 0 part excludes new records, since pid stays 0 for an insert, and login.pid is presumably set when the user signs in. I still need to confirm that login.pid holds the current cashier's id in the form this comparison expects. Doing the copy after the ok check also fixes the failed-save case: a rejected save now leaves the session untouched and the dialog stays open.

There are some edge cases to check. If a cashier edits their own record and removes their own price-list right, the session loses it right away. That is intended, and it matches what is stored. Values like 5 and 3 for paragon, sprzedaz and klienci are copied to the session as they are. The reload comments already explain why those values come back unchecked, so that behaviour stays as it is. A record with -1 saved unchanged now writes int.MaxValue for the five simple rights, which is still nonzero. I should also check that other code reading these rights uses != 0 or bit masks rather than > 0.

The test should pin down both fixes. First, set PrawaKasjera.cennik to int.MaxValue to stand in for a signed-in administrator. Then save several new cashiers with cbCennik unchecked, including the duplicates that get rejected, and assert the session still holds int.MaxValue. The existing count of two messages and two rows should still hold.

Second, insert a cashier whose rights come from the first administrator's stored row with -1 in every right. Open that record in the editor and save it without touching anything. Read the row back and assert cennik is not 0. That shows the unchecked-on-load problem no longer erases rights.